In the effect-sound toggle of GameMenuMgr, the local variable holding the EffectSound button's sprite is named `_bgSound`, as if it were the background-music control. That misleads anyone reading or editing the menu sound code. Rename it so it clearly refers to the effect-sound sprite, with no change in behavior.

The handler checks MenuMgr.isEffectSound and flips it. In each branch it finds the "EffectSound" GameObject, takes its UISprite, and sets spriteName to "soundoff_pad" or "soundon_pad". The local holding that sprite is called `_bgSound`. The name was probably copied from the background-sound toggle, and it suggests the wrong control. Someone adjusting background music could easily edit this block by mistake.

I'll rename the local to `_effectSound` in both branches. The variable is declared separately inside the if and the else, so both declarations need the new name. I'm not hoisting the Find/GetComponent call out of the branches. That would be a behavioral refactor, and this is only a naming fix. The lookup string, sprite names and flag logic stay exactly as they are. Since the locals are scoped to their blocks, nothing else refers to them and no other code needs changing. The only test worth writing checks that toggling still swaps the EffectSound sprite between off and on.